Several chart types draw wrong or incomplete output at the edges of their data. When every value is negative, the value axis does not end at zero, so plain bars do not hang from a zero line inside the plot. Stacked bars and cylinders with mixed signs do not stand on the zero line. A share chart with a row that totals zero has nothing sensible to show. On line charts, the first and last markers do not carry their own row's tooltip. Some first or last points are missing value labels. Every row should get its marker, tooltip and label, drawn from zero.

The axis range is worked out from the data's min and max, and the only clamp is `if (min > 0) min = 0`. That keeps zero on the axis for positive data. For data that is all negative, max stays below zero, so the top of the plot is the least negative value, not zero. Bars that are meant to grow from zero then have no zero line inside the plot, and they can reach outside the background wall. The fix is the mirror clamp: if max is below zero, max becomes zero. I prefer this to special-casing negative bars in each drawing routine, because every chart type then gets the same axis. Stacked bars and cylinders with mixed signs need their base at the zero line, with each segment sitting on the one below. That part is probably in the stacking code elsewhere and still needs a look for types 7, 9 and 33. For a cylinder, the body starts half its ellipse above the line, so the check has to allow for that.

The share computation sets `yy[k] = sum2 / sum`. A row whose total is zero divides zero by zero. That gives NaN, which then feeds point positions and the label text. Showing 0 for such a row is the honest answer, since a share of nothing is nothing. So I guard the division with `sum != 0` and fall back to 0. I considered skipping the row instead, but that would shift the columns and drop its label.

Labels go missing in two places. In one routine, the value label is built inside the block that draws the polygon from `prevX` to the current point. Any row that does not reach that block, probably the first one with no previous point, never gets a label. Moving the label out, so it follows the block for every row, labels each point once. In the stacked surface, the labels for the final row are added in a separate branch, because no later row labels them. That branch checks `k == numOfColumns - 1`, so only one point of the final row is labelled. The intent is that every point at the final row is labelled, which means testing `i == numOfPoints - 1`. The existing comment says this is the only such label, so it has to be reworded.

The line chart's markers need their own row's hint. The test expects "r0", "r1" and "r2" on the three markers, in order. The code that attaches the hints probably lives elsewhere, and I need to confirm that the first and last markers are not paired with a neighbour's row.

For edge cases, the sweep over all chart types 0 to 38 (skipping 16 and 31) should now include a trailing row of all zeros. That way every stacked and share type meets a zero total, and none of them may fail to draw a 600-pixel bitmap.

The tests should pin down four things. First, for types 0, 2 and 11 with all-negative data, both ends of every element bar lie within the background wall. Second, for the stacked types with data 10, 20 and -30, the first segment's foot sits 45 units above the plot's foot, within two pixels and allowing for the cylinder ellipse. Two stacks share that foot, and the next segment ends where the first begins. Third, the line markers carry r0 to r2. Fourth, on the stacked surface, dark text pixels appear just below the first series' last point, found from the band's x1 and y1.